The sales-totals report factory no longer lines up with the current enum and namespace names, so the analysis views do not build cleanly. The grouping enum used by the detail report now names the sales-rep grouping plainly as Representante. The factory, though, still maps the popup's Representante choice to an older member name. The name PopupSelecao may also resolve to the wrong thing. Picking "Representante" should build a detail report grouped by representative, and the explanatory comment should stay accurate about how popup values map to groupings.

The factory switches on tipoRelatorio, a PopupSelecao.eTipoSelecao value. Period choices go to their own views or to RelatorioVendasPeriodo. Every other grouping builds a RelatorioVendasDetalhe with the matching eTipo. Each popup value maps to an eTipo of the same name except one: Representante maps to eTipo.RepresentanteRC. The comment above the switch calls this out as the lone exception. The grouping enum now has a plain Representante member, the same way other views now use eTipo.Litros, eTipo.Quilos and eTipo.NF. So this arm has to follow.

I'll point the Representante arm at eTipo.Representante. That removes the exception, so I'll also rewrite the comment to say the popup value and the eTipo share a name. A rename on either side still has to be checked here. Separately, the name PopupSelecao is probably ambiguous at this point, since ValraRen.Views.Controls.PopupSelecao is used as a container, for example for PopupSelecaoFunil. Rather than fully qualifying every arm, I'll add a using alias for PopupSelecao at the top of the file. This matches what the Ranking and Funil views are getting, and it leaves the switch arms readable.

The order of the arms still doesn't matter, because each arm matches one distinct value and the discard arm catches the rest. Other files also need attention. RelatorioVendasDetalhe should take the plain Database type, and I still need to check any other place that passes RepresentanteRC. A test should confirm that each detail grouping, especially Representante, produces a RelatorioVendasDetalhe whose TipoFiltro equals the eTipo of the same name.